When the sync service pulls changes from the server and writes them into local storage, the repositories cannot tell that the rows came from the server. They seem to treat them like edits made on the device, so server data can look locally modified and may be queued to go back up, or get local bookkeeping it should not have. This affects value lists, customers, staff, time recordings and their items, documents, tickets and their child rows, group assignments, dispositions, user requests, team notifications, ski races and attendees. Saving downloaded data should leave it looking clean and already in sync. Saving from the app's own screens should keep working as it does now.

Each pull method in this sync service follows the same pattern. It fetches a batch of changed entities, runs an if/else where the else branch calls the repository's SaveItemsAsync (or SaveItemAsync for single tickets), and then, in most of them, moves the cutoff forward using the largest server SyncTime in the batch. That save call is probably the same one the UI uses when the user edits a record. Whatever the repository does to mark a local change, such as setting a dirty flag or stamping a local modification time, therefore also happens to rows that just arrived from the server. That is the likely cause: the repository has no way to know where the data came from.

I want to give the repository that information at the call site. I plan to add a boolean parameter to SaveItemsAsync and SaveItemAsync in the shared repository code (in another file) and pass true from every sync pull path here. The parameter should default to false so that every other caller keeps its current behaviour without edits. I considered a separate set of repository methods just for sync writes, but that would duplicate the save logic across every repository type. I also considered clearing the local-change markers after the save here in the sync service. That would mean a second write, and for a short time the rows would look dirty. A flag on the existing method keeps one write path and lets the repository decide what to skip.

I only touch the else branches. The if branches in these methods take a different path that I am leaving alone. I still need to check whether that path has the same problem; if it does, it needs the same treatment. For external documents, the loop that sets LatestLocalFile to false before saving stays as it is. Only the save call gets the new argument. The cutoff logic based on entities.Max(x => x.SyncTime) does not change either.

Tickets need the most care. Each ticket is saved on its own, and then its Dates, Feedbacks and Levels are saved when their counts are greater than zero. All four saves have to pass the flag. If any of them is missed, child rows from a server-only ticket would still look locally modified and could be pushed back even though the parent is clean. As the existing comment notes, child rows the server no longer sends are not removed here. I am not changing that.

Beyond the repository base, I need to look at every concrete repository that overrides or wraps SaveItemsAsync or SaveItemAsync. Each one has to take the new parameter and pass it through, or the flag will be lost partway down. I also need to check the upload side. It should select pending rows using the same marker that the flag suppresses, otherwise the change does nothing.

Tests should cover both sides. Entities saved through a sync pull should not count as pending upload and should not get local modification stamps. The same entities saved with the default argument should still be marked as local changes. One test should run a ticket pull that includes dates, feedbacks and levels, and confirm that none of the child rows become pending. Another should check that repeating a pull with the same server data does not create anything new to upload.